Several position and score calculations in the game controller are cluttered with explicit float conversions that add nothing, which makes the arithmetic harder to read and review. The casts should go while behaviour stays exactly the same. Number positions along each axis and the score awarded per tap must come out unchanged.

GetNumberPositionX, GetNumberPositionY and GetNumberPositionZ multiply a distance by an int index with a (float) cast. The scoreDelta line casts numberComponent.Value and (CorrectsChain - 1) to float before dividing by touchedTick and adding. These casts are probably redundant. If DistanceX, DistanceY, DistanceZ and touchedTick are floats, C# already promotes the int operand, so the results are identical. The comment's 0.5 s example implies touchedTick holds fractional seconds. Before removing the casts I still need to confirm each of those fields is declared as float. If touchedTick were an int, dropping the cast would change the result: Value / touchedTick would become integer division and the score would shift.

I deliberately keep the (IndexMax - 1) / 2 integer division, because the comment relies on it to centre the row. The same kind of tidy-up probably applies elsewhere, such as a cast on a generic Instantiate result or a UnityEngine.Object cast on a null check. Those need checking one by one against Unity's overloaded null semantics. A test should pin these values down. With IndexMax 9 and DistanceX 2, id 0 gives -8 and id 8 gives +8. Value 12 after 0.5 s on chain 3 scores 26. A tiny value still clamps to 1.